Print scripts saved from the Advanced Print window cannot be loaded back. Loading a script the program just saved either fails with a "Wrong print script version" error or does not restore the settings. The printer, relief shading, corner coordinates, punch marks, page number and scale options, header and footer positions, and the page-bounds choice come back wrong or at their defaults. Multi-line title, header and footer text also loses its line breaks. Loading should read exactly what saving writes, so that a saved script restores the window as it was.

LoadPrintScript in frmAdvancedPrint reads a binary header with an ID and a version string and accepts only "1.0". It then unpacks the stored bytes by asking App.Zip.UncompressFromByteArrayToStream for "config.xml", loads the XML, and fills each control through ReadStringValueFromXml and ReadBooleanValueFromXml under fixed key names. Many of these expectations differ from what SavePrintScript produces. The writer puts "1" as the version, so the loader stops at the version check, logs an error and leaves every control untouched. The writer protects the archive with the password "Print_Settings" and does not look for a named entry, so the unpacking step would fail next. The loader has probably never read a file the program wrote.

The right fix is to make the reader follow the writer, not the other way round. Scripts already saved by users carry the writer's format. Changing SavePrintScript would leave those files unreadable and would also change code that already works. So I compare the loader with the saver key by key. The version check becomes "1". The uncompress call gets "Print_Settings". The printer comes from "Name". Relief shading uses "MapReliefShadingIntensityEnabled" and "MapReliefShadingIntensityLevel". Corner coordinates, punch marks, page number and map scale use "MapPrintPointCorners", "MapPrintPtFromFinger", "MapPrintPageNumber" and "MapPrintMapScale". The maps list tag uses "PrintModsID". Header and footer offsets use the "…TextLeft" and "…TextTop" forms. The pages-from-bounds box reads "ClearBoundsOutside". Some of these names are unclear for what they hold, punch marks stored as "MapPrintPtFromFinger" for one. I still use them as the writer spells them, because that is what sits in the files.

Line breaks need their own treatment. The loader currently turns CRLF into LF. The writer, though, replaces each line break in the title, header and footer text with " <br> ". I turn " <br> " back into vbCrLf, which the multi-line text boxes expect. One edge case comes with this: text that itself contains " <br> " with the surrounding spaces will become a line break on load. I accept that, since the saver cannot tell the two apart either. Text without breaks loads unchanged, and empty text still leaves the box as it is because of the sTmp <> "" guards.

Some keys stay as they are, such as MapSharpenEnabled, MapBrightnessEnabled, MapOverlapOpacity, HeaderEnabled, FooterEnabled, SourceSelection, MoveAllPages, LockMovePages and MovePagesSnapStep. I still need to confirm each of them against SavePrintScript rather than assume they match. The same goes for whatever SetDefaultPageSettings reads from the document. The missing-key defaults stay the same: page number and map scale default to shown, SourceSelection and MoveAllPages default to true, and the other flags default to off. The comments beside the version check, the uncompress call and the line-break handling also need rewriting to describe the writer's format.

A file that has "1.0" in its header would now be refused. Since the writer only ever puts "1", I do not expect such files, so I do not add a fallback.

The test should be a round trip. It sets a distinctive value in each affected control on frmAdvancedPrint, including multi-line title, header and footer text, a relief shading level, header and footer offsets, and the print flags. It then saves with SavePrintScript, resets the form, loads with LoadPrintScript, and asserts that every value returns, that the text keeps its CRLF breaks, and that no error is logged. A second check should feed a header with a different version string and confirm that the load is refused before any control changes.